Add-on items whose kind has no game behaviour of its own do nothing when used: a plain item such as a potion is used up with no effect on the player and no call to the mod. There is also no way to write a chest that gives a random prize from a weighted list. I want a plain add-on item to heal HP and MP (and lower EP) by amounts scaled by its grade, then call the mod's OnUse. I want a chest to give one prize drawn by weight, take its colour, and report prizes that name no item. Items should also show their own display names.

Today the sample mod's add-on documents become game items with icon, price, stack limit and category. A food eaten, a grenade thrown and a staff equipped through the game's own calls already reach the mod's callbacks, but an item outside those kinds gets nothing when the game uses it. The dev console lists items by their internal key, such as "cl_item_sample.berry", where a player expects "Sample berry". The sample set is Bomb, Cake, berry, box and wand, so nothing in it covers a healing item or a chest with a weighted prize table.

For plain items I want to hook the game's own use path, a Harmony postfix on NelItem.Use, and not add a separate entry point. Then the dev console "use" command, the inventory and any other game caller behave the same. The postfix looks at __result: when it is 0 the game turned the use down because nothing was used up, so I apply no effect and call no OnUse. HP and MP go through the player's cureHp and cureMp so the game's own clamping and feedback apply. EP is lowered directly and held at zero or above. The grade scale grows in a line from 1 at grade 0 to GradeMultiplier at grade 4, so a multiplier of 2 at grade 2 gives 1.5. OnUse is called through the catalog's behavior factory, and an exception is reported without undoing the use.

Chests use the same postfix point but keep their own table. I resolve prizes once, at install, not on every use. A prize may name a game item key or an add-on id. Add-on items get their game keys in the same install pass, so an add-on id has to resolve through the catalog even before its NelItem exists. A prize that names neither is reported against the chest's mod, as "Chest sample.crate of sample has a prize naming no item: 'sample.nothing'", and left out, so the rest of the chest still works. The draw uses the game's X.XORSP so it follows the game's random numbers, with one ticket per unit of weight. A total weight of zero gives no prize, though OnUse still runs. The chest's ARGB colour becomes the item's SpecificColor.

Alongside this, the sample mod needs a Potion class with OnUse, Used and Last, plus a potion and a crate document. The dev console tests now expect display names ("Got 1× Sample berry", "sample.berry  Sample berry"). Those changes in other files probably need a quick check that names flow through both "give" and "addons".

The tests should check several things. The catalog list should now include SampleMod.Potion and sample.crate in ordinal order. For the potion, the item shows with its name under "items potion", and a use with none held returns 0 and leaves HP, MP and the call count alone. After "give SampleMod.Potion 1 2", a grade-2 use moves HP and MP from 50/50 to 110/65, counts one call, and reports the id and grade 2 in the IItemUsed. I reset the player with cureFull afterwards so later tests don't inherit the HP.

For the chest, the test checks the crate's colour 0x80,0x40,0xC0,0xFF and the logged error for the bad prize. The existing box should still give three berries. Using 200 crates should consume all of them and the box, and yield exactly 200 prizes counted as pairs of grade-1 apples plus single potions. The potion count is checked to lie in 25–75, a loose band around the expected 50 for weights 3 to 1, so the test checks the weighting without being flaky.